In the report window, printing a chosen range that is only the first page prints nothing, as if the user had pressed Cancel in the page-range dialog. Printing goes wrong in another way when the printer is missing or fails. Print All fails without any message. Both Print All and Print Selected Pages leave the screen scale stuck at the printer's 1.0, so the on-screen report is redrawn at the wrong size. The first page should print like any other page. A printer failure should always show a "Program Error" message. The screen scale should be what it was before the print.</reasoning_effort>

PrnSelPages_Click shows Form5 modally and skips printing when Module2.PageFrom and PageTo are both 0. That pair is meant to signal Cancel. A range of "1" to "1" probably also comes back as 0 and 0, so the first page alone is treated as a Cancel. I am moving Cancel to an out-of-range marker, -1 to -1, and checking for that instead. Form5 then has to set -1 on Cancel, and that still needs a look. Both print handlers also save Module1.scaleb inside the try and set it to 1.0 before printing. They restore it only after Print returns, so any exception leaves the screen at printer scale.

I am moving the saved scale above the try and restoring it first thing in each catch. The restore could go in a finally instead, but the normal path already restores after Print, and the catch is the only path that misses it. In viewprint_Click the catch shows the message only when Information.Err().Number is nonzero. A plain C# catch probably never fills the VB Err object, so the error is swallowed. Calling ProjectData.SetProjectError(excep) fills Err as a VB catch would, which keeps the existing check and makes it fire. PrnSelPages_Click already shows every error, so it only needs the scale restore.

The tests should pin down each of these. In the existing range test, choosing 1 to 1 must produce exactly one new PDF containing "PAGE 1 OF 3". For both Print All and Print Selected Pages, setting Module1.PrinterName to a name that does not exist must end with a message starting with "Program Error : ". Module1.scaleb must also equal its value from before the click. The selected-pages case should use a real range, so the failure comes from the printer and not from the dialog.